The project no longer builds against the current NorbeTia library. In the database access class, the step that fills a calculation step's GPS fields (PDOP, HDOP, VDOP and the 2D/3D accuracy values) references names that now either resolve to the wrong place or no longer exist. The same breakage appears in the GPS measurement, point-property and DBX import code. The code should compile again, and each step should keep storing the same DOP and accuracy figures in the same fields as before. A wrong or swapped value here would quietly corrupt saved survey data.

Right now, once a calculation step's coordinates are set, the code in SQL_Datenbankzugriff computes five more values from l_GPS_Datensätze. It calls NorbeTia.GPS.Funktionen.DOP three times, for PDOP, HDOP and VDOP. It calls Genauigkeit_Lage twice, with unterstützte_KQ_Werte.KQ_2D and KQ_3D. Each result is passed through CStr into setze_Wert on the matching Berechnungsschritt property, and then the step is saved with Speichern(Me). That logic is fine. What fails is the name resolution.

The problem has two parts. First, the library's KQ enum no longer has KQ_2D and KQ_3D. The two-dimensional and three-dimensional members are now called zweiDimensional and dreiDimensional. The logging enum changed in the same way, with Datum_und_Zeit becoming Datum_und_Uhrzeit, and the controls namespace moved from GeoInt_Controls to MideVo_Controls. Second, the bare prefix NorbeTia is probably being captured by something nearer in scope, likely a namespace or type of that name inside the project's root namespace. The compiler then looks for GPS.Funktionen under the wrong parent. The unqualified calls elsewhere, such as Runden, ReadAllLines and ist_aktuelle_SmartworX_Version_installiert, probably stopped binding once the imports shifted.

I could rename or remove whatever collides with NorbeTia, or add an Imports alias. Renaming is more invasive, and it may not be under this project's control. An alias introduces a second name for the library that readers have to learn. Writing Global.NorbeTia pins every reference to the root namespace no matter what appears in scope later. It is verbose, but it is explicit and cannot be captured again. I'll use it for both the function and the enum references on these lines, and for the other affected files as well.

The enum rename needs care, because swapping two members compiles silently and writes 3D accuracy into GPS_KQ_2D. I'll map KQ_2D to zweiDimensional and KQ_3D to dreiDimensional, and check this against the library's definition, not just the names. CStr stores only the computed Double, never the enum, so the persisted format does not change. The DOP enum keeps PDOP, HDOP and VDOP as they are, so only the qualification changes there.

Beyond this file, the same qualification is needed in the point-property routine, in frmGPS_Messung's Genauigkeit_Lage and DOP calls, and in AlrinorDBX's helper calls. The Imports line that points to the renamed controls namespace also needs updating. The Richtungswinkel call that skips an optional argument gets an explicit Nothing in that position. I still need to search the whole solution for any remaining bare NorbeTia, KQ_2D, KQ_3D or Datum_und_Zeit uses, or the build will stay broken.

For testing, the main thing to pin down is that a calculation step built from a fixed set of GPS records stores the same PDOP, HDOP and VDOP as before. It should also store 2D accuracy under GPS_KQ_2D and 3D under GPS_KQ_3D, not swapped. A second check is a step with no GSA-derived data, which should behave exactly as it did before, whatever value DOP returns in that case.